In the script editor, deleting the selected event when it is the last one in the list leaves the window in a broken state. Afterwards, a refresh should show the first remaining event's editor, and no deleted event should linger. Editors that are removed or reset should also be released, not just taken off their panels, so they don't pile up while a script is edited.

When the selected event is deleted and no neighbour is chosen in its place, the selection code sets mSelectedIndex to -1 but leaves mSelectedButton pointing at the deleted event's button. Anything that reads mSelectedButton later, probably including the refresh path, still acts on an event that no longer exists. So I also clear mSelectedButton there. Separately, RemoveObject takes the PropertyEditor out of its panel without disposing it. It also calls mLayoutPanel_SizeChanged with the window as sender instead of the panel being changed. The handler probably relies on its sender, so I pass the panel. Reset uses Controls.Clear on the mission, editor and list panels, which detaches controls but does not dispose them. Instead I dispose each child. Dispose also removes a control from its parent, so I walk each collection from the end to keep the indices valid.

The test builds a script with two WaitTimeMissionEvents and sets up the panels. It clicks the second list button and presses the delete button. It then calls Refresh and expects the editor panel's mWaitTime box to read "1", the first event's value. Next it removes that event through RemoveObject and checks that the editor panel is empty, which covers the removal path. The window registers itself as a message filter, so the test takes it off before the window is disposed.